The end-to-end tests for the game client cover joining rooms, movement and other in-match behaviour, but two in-match features have no coverage: sending an emoji and setting off fireworks. Both go through the GamePanel's left-hand controls, send a request to the server and update the client from the reply. A regression in either, such as a wrong message id, a missing argument, the emoji not appearing on the player's ball, or the gold count not refreshing after fireworks, would currently go unnoticed. I want each flow checked from button click through server reply to the visible result.

The test class already has a harness. ToMatch takes a JSON script that maps each client request to canned server replies, and "$name" placeholders echo fields from the request. It returns a Play with Click, Text, Recv and StepUntil, and Ball(n) reaches the balls in the scene. Earlier tests in the same class check a ball's position and the main room player's Die flag after scripted replies. I will add two tests in the same style and change no game code.

For emoji, the player has to own one first. I plan to have join_room_c2s answer with init_skin_s2c, whose emojis list holds 41, and then join_room_s2c. The test opens the left control, clicks EmojiCtrl/ButtonCur, and checks that use_emoji_c2s goes out as "(2368,41,)". The use_emoji_s2c reply echoes $emojiid for player 10001. The hard part is checking the result: the emoji's look is probably not in the packaged resources, so I can't assert on a sprite. What I can check is the state of the ball's m_emojiComponent. Its m_nEmojiID is non-public, so I need to read it by reflection, which means importing System.Reflection. Reading a private field makes the test brittle if the field is renamed, but adding a public accessor only for a test seems worse. I will poll with StepUntil because the reply is handled asynchronously.

For fireworks, YanHuaCtrl/Left/LabelNum should show 500 before the click. That is probably the gold the harness grants by default, which I still need to confirm. Clicking ButtonCur should send "(2379,1,)", which shows the default firework type is 1. The reply returns result 0 and gold 480. I will wait until AccountInfoMgr's Gold reaches 480 and then assert that the label reads "480". That pins down both the account update and the UI refresh, so a label that never refreshes fails even when the underlying gold is correct.